When the configured receiver port is invalid (for example a value above the valid port range), the receiver does not just log a failure and carry on. The exception escapes, so the service's checks never start. An invalid port should be reported in the log like any other listen failure, and the rest of the service should keep running.

Right now ListenV4 and ListenV6 build the TcpListener before calling Listen, and ListenV6 also sets IPv6Only outside any handler. Only listener.Start() is inside the try. The TcpListener constructor probably rejects an out-of-range port such as 70000 by throwing. That throw happens outside the try, so it escapes to the caller and, I expect, stops the checks from starting. The catch can't simply be widened around the callers as things stand, because its message reads listener.LocalEndpoint, and no listener exists when construction fails.

So I'll have Listen take the address and port and do everything inside the try: construct the listener, set IPv6Only when the address family is InterNetworkV6, then Start. The error message then formats the address and port directly instead of LocalEndpoint. This keeps the v4/v6 difference in one place. A test should start the service with port 70000 and confirm that a check action still runs. A companion case should cover an unreadable handover file on a normal port.